In the GalteRen message descriptors, two string properties, htmlFormat and headerTemplate, are declared as TYPE_BYTES in their field definitions. Their properties are strings, and every other text field in the same message is declared as TYPE_STRING. Anything that relies on these descriptors to encode, decode or validate the message therefore handles these two fields as raw bytes instead of text. Both fields should be described as strings, in the per-id lookup and in the full field list alike, so that their handling matches what they actually hold.

Right now the per-id lookup returns an Fdef for htmlFormat (10370946) and for headerTemplate (16332327) with XmlManagedMsg.PrimitiveType.TYPE_BYTES. The full field list built in getAllFields through tempList.Add declares the same two fields with TYPE_BYTES as well. So the two places agree with each other, but both disagree with the property type. A comment above the htmlFormat branch even admits this: it says the field is declared as bytes "although the property is a string". Neighbouring text fields such as bccEmail, SNMPDescription, email, paramValue, ccEmail and scheduleInfo are all TYPE_STRING.

The cause is just the wrong primitive type in the descriptor. Whatever consumes Fdef probably chooses its serialization path from the primitive type. A string property marked as bytes would then be encoded or parsed differently from its sibling text fields. Other generated contracts in the project show the same pattern: providerDomainName as BYTEA, errorMessage as ProtoByteString, description and name as pt_uint8array. They are all being moved to their string kinds, so this is one instance of a broader correction.

One alternative would be to leave the descriptor alone and teach the reader to accept bytes for string properties. Another would be to change the property type to a byte array. I reject both. The descriptor is what is wrong, and the property type matches the field's meaning. Keeping a special case in the consumer would leave the descriptor misleading for every other reader. So I change the primitive type to TYPE_STRING and leave the name, id and the two boolean flags (false, false) exactly as they are.

The comment requires both declarations to agree, so I have to update the lookup branch and the tempList entry for each field. That is four definitions in total. If only one were changed, the lookup and the full list would disagree, which the comment warns against. The comment itself should stop describing a mismatch and say the field is a string because the property is one. headerTemplate has no comment and needs none. I should also check whether other descriptors in this file or its consumers still carry TYPE_BYTES for string properties, and whether any serialization code special-cases these ids. That still needs a look.

A test should look up 10370946 and 16332327 through the per-id path and assert TYPE_STRING. It should then find the same ids in the getAllFields result and assert the same type there. That pins down that the two sources agree. A round-trip of a message with non-ASCII text in htmlFormat and headerTemplate would confirm they come back as the same strings. It would also check that the other fields' definitions are unchanged.